A few spots in the player script are harder to read than they should be. A debug line carries a needless cast, a rumble event sits in a temporary variable that is used only once, and the spawned blood mark goes by an unclear name. Tidy these up without changing any gameplay behaviour.

The rotated direction `rot` comes from multiplying a Quaternion by a Vector2. Unity's Quaternion multiply operator takes and returns a Vector3, so the Vector2 is converted on the way in and `rot` is already a Vector3. That makes the `(Vector3)` cast in the `Debug.DrawLine` call redundant, and dropping it leaves the drawn line exactly as it is. In the death coroutine, the `RumbleEvent` local `r` exists only to be passed to `VibrationManager.AddRumble` on the next line. Constructing the event inline in that call reads more directly and keeps the same arguments: `playerIndex`, 1f, 0.5f and `Vector2.one`. In `CreateBloodMark`, the instantiated object is called `object_`, an awkward name that says nothing about what it holds. I'm renaming it to `bloodMark`.

I'm keeping this to local, cosmetic edits only. There is no restructuring, and the random index choice and the 0.28-unit downward offset stay as they are. Since nothing observable should change, a check only needs to confirm a few things. The debug line still points 45° off the target direction, death still triggers the full-strength half-second rumble, and a blood mark still appears 0.28 units below the player before the respawn delay.